In Player2's skill-fire branch, which runs on Space, the local variables are named createBorder and maigomeneru. These names say nothing about what the values hold: a rented packet and the direction it is fired in. Anyone reading the firing logic has to work that out from context. The variables should get descriptive names and the behaviour should stay exactly the same. Player4 has similarly unclear local names (front, ocean) that need the same treatment.

When Space is pressed, SkillUsePossible is true and skillUsingCount is -1, the branch rents a packet from PacketCurator for the Player rentler. It then builds a Vector2 from axisFixGazeDirection's X and Y components. It places the packet at playerRB.position and sets its velocity to that vector times packetVelocity. It rotates the packet by the angle from Vector2.up, with the sign taken from the X gaze, where OR-ing with 1 makes a zero gaze count as positive. Finally it stamps RentlerID with the instance ID, increments skillUsingCount and plays the SFX. The only problem is readability. "createBorder" implies something is being created as a border, but the object is just the rented packet. "maigomeneru" gives no hint that it is the fire direction. I'll rename them newPacket and fireDirection.

This is a pure rename confined to locals inside one block, so there is no risk of breaking callers. I could have wrapped the setup in a helper method, but that widens the change beyond what's needed. The existing comment about Vector2.Angle's unsigned result and the `| 1` trick still reads correctly with the new names. In Player4 I'll apply the same treatment, renaming front to startPointHit and ocean to teleportDirection. A quick play check should confirm the packet still spawns at the player, travels along the gaze and rotates the same way, including for a purely vertical gaze.